The vertical rotated label draws the wrong text: it ignores its own Text and shows its parent's Name, so a label set to "Dopyty" shows something like "panel1". The float track bar also drifts. Setting Value to 1.3 with a precision of 0.1 stores 12 instead of 13. The label should draw its Text, and float values should land on the nearest step.

In OnPaint, RotatedLabel sets text from this.Name and then overwrites it with this.Parent.Name. It always paints the container's name, never the label's Text, and it would throw if the label had no parent. The fix is to read this.Text. While I'm in there, the Font and the vertical StringFormat are created on every paint and never disposed, so I'll wrap both in using blocks. The output must stay pixel-identical to a plain DrawString with Tahoma 10 and DirectionVertical.

Each FloatTrackBar setter divides by precision and casts to int. The cast truncates, and 1.3F / 0.1F comes out just under 13, so the bar stores 12. The same applies to LargeChange, Maximum, Minimum and SmallChange. Wrapping each division in Math.Round fixes all five, and the getters stay as they are. Clamping could still throw if a rounded Value goes past Maximum, but that is existing TrackBar behaviour. A test should check two things. First, with Precision 0.1 and Maximum 10, setting Value to 1.3 gives a base Value of 13. Second, a RotatedLabel inside a panel named "panel1" renders the same bitmap as drawing its own Text directly.